The platform check that should report a Linux/Bionic process running outside Android's app policy always returns false, so code that needs to tell Bionic apart from Android or desktop Linux never does. It should return true exactly when the process runs on a linux-bionic runtime.

Right now `IsLinuxBionic` is defined as `IsAndroid && !OperatingSystem.IsAndroid()`, and `IsAndroid` is simply `OperatingSystem.IsAndroid()`. The two halves cancel each other, so the property can never be true. The intent was to tell "Android-like but not under the Android app model" apart, but `OperatingSystem` offers no API that separates the two. The runtime identifier does. A linux-bionic build reports a RID that starts with "linux-bionic", so I'll test `RuntimeInformation.RuntimeIdentifier` with an ordinal `StartsWith`. That needs the `System.Runtime.InteropServices` import.

I am not deriving it from the other properties, because that kind of combination is what produced the contradiction. One thing still needs a look: whether a Bionic process also reports `OperatingSystem.IsLinux()` and so counts as `IsDesktopLinux`. Its doc says it should exclude Bionic, but it does not check `IsLinuxBionic`. A test should confirm that `IsLinuxBionic` is false on ordinary desktop Linux and on Android, and true under a linux-bionic runtime.